The log page already classifies Roblox log rows, but it never points out a pattern of trouble. Repeated join failures, several HTTP errors or a rate limit go by without comment. The companion should add a plain event explaining the likely network or client cause, once per log.

When a batch arrives, MainForm records the batch notice as an event if it changed, then refreshes logDetails and its tooltip. Rows are classified, but nothing counts problem categories across batches, so a user sees no summary that joins keep failing. I am adding a separate CompatibilityDetector instead of putting counters into MainForm. It keeps per-log counts of "Join failure", "HTTP error" and "Rate limit" rows and resets them when batch.Changed is set. It warns only when a count first crosses its limit: two, three and one. Each batch goes through it right after the notice handling, and every returned string becomes an event prefixed "Compatibility warning: ".

Edge cases are a count that jumps past its limit within a single batch, which still warns once, and a new or restarted log, which can warn again. A test should check that appending rows to the same log does not repeat a warning and that a changed log resets the counts.